Attaching a prefab by name on a model that already has that attachment currently leaves a second copy behind. For example, a tank whose antenna was attached at start, then attached again by name, still shows an antenna after one detach, and the turret keeps extra children. Re-attaching should replace the existing instance, so one detach fully removes it. Two related problems should also be fixed. Each missing or non-prefab asset currently leaves a fresh "Empty" object in the scene. An attach point name that matches nothing should not quietly fall back to the model's root.

When RuntimeAttachPrefab attaches by name, it loads PrefabToAttach, settles on a ChildPrefab and spawns an instance from SpawnPool. It never looks at curAttach.AttachedInstance first. If that entry was already attached, for instance by the start-up loop, the new spawn overwrites the reference. The old instance stays parented and active, and nothing tracks it any more. DetachPrefab can then only remove the newer instance, so the first one lingers on the turret. The start-up loop already checks anAttach.AttachedInstance before spawning, so the by-name path is simply out of step with it.

The fix I want in the by-name path is to despawn the existing instance back to SpawnPool before spawning a new one. Another option would be to return early when something is already attached. That would stop callers from deliberately re-attaching after the asset or attach point changed. Despawn-then-spawn always leaves exactly one live instance per entry, and the pool still owns every object. I place the despawn after ChildPrefab is resolved and just before the spawn, so the fallback logic stays as it is.

The fallback for a missing or non-prefab asset also needs work. Both paths call new GameObject("Empty") each time an asset fails to load, and there are two such places in each path. Every call leaves a stray root object in the scene. It also hands the pool a brand-new "prefab", so the pool probably keeps a separate entry for each one. I will keep one lazily created empty object in a static field behind a small getter. Its null check uses Unity's overloaded equality, so if that object is destroyed, for example on a scene unload, the getter builds a new one rather than returning a dead reference. One oddity stays: the shared object still sits active at the scene root, as the per-call objects did. That is a single object now instead of one per failure.

The third problem is in the attach point search. attachHouse starts as this.transform. When AttachPoint is non-empty, the loop only reassigns it when a child's name matches, so a typo silently attaches to the root. I will set attachHouse to null before the loop, so that "not found" really reads as null. The code after the search needs a look to confirm it handles null, with a warning or a skip, rather than passing null on as a parent. If it does not, that has to be added alongside this change.

Edge cases: the first attach has no AttachedInstance, so the new check does nothing there. Despawning relies on the instance having come from this.SpawnPool. That holds for both paths as far as the context goes, but I should confirm DetachPrefab clears AttachedInstance. Otherwise a detach followed by an attach would despawn the same instance twice. An empty AttachPoint still uses the root, because the reset only happens inside the non-empty branch.

The test should follow the reported case. Take a model whose antenna was attached at start and attach "Antenna" again by name. One DetachPrefab("Antenna") should then leave the original attached object inactive in the hierarchy, and the turret transform should have zero children. That proves no orphaned copy survives the re-attach. The existing assertions on the other tank should still pass, showing that detaching on one model leaves the other alone.